AnimatedSprite still calls its tinted draw method DrawFrameWithColor and reads the atlas size through the unclear `sizef` field, while the Texture type now exposes its logical size as `Size`. The sprite drawing code should use the clearer names so it stays consistent with Texture and its callers. Drawing behaviour must not change.

AnimatedSprite's default draw path builds a premultiplied white tint and passes it on to DrawFrameWithColor. That method clamps the frame index into the range of Frames, draws the whole sheet and then the patches, and computes UVs by dividing by the atlas dimensions read from `Atlas.sizef`. The Texture class now names its logical size `Size`, and that is the size drawing and layout are meant to use. So `sizef` has to become `Size`. The UV math stays the same: a (32, 16) source with tile 16 on a 256-wide atlas still gives u from 0.125 to 0.1875. The rename to DrawFrameTinted makes the method name say what it does. I am renaming instead of adding a wrapper because a second name for the same operation only adds noise.

Every caller of DrawFrameWithColor outside this file also needs updating, and I still have to find those. Anything else that reads `sizef` should probably move to `Size` as well. A test should check that clamping works for frame indices below 0 and above the last frame. It should also check that the UVs still come from the logical Size rather than ImageSizeInPixels, because those two differ for downsampled art.